The shop tests locate the sound-effects audio source by taking the second AudioSource under the tools object. That index depends on child order, and the same lookup is repeated in several places, written two different ways. Two checks can also pass without proving anything. The random-hat check accepts a sprite the test had already set. The display-refresh check can match a frequency message sent before the refresh. I want the tests to find the effects source one agreed way, and to fail when random-hat or refresh-display does nothing.

Today the shop tests define a static `effects` property that returns `Games.tools.GetComponentsInChildren<AudioSource>()[1]`. The hat-swap test does not use that property; it repeats the same expression inline. Score tests do the same lookup through a local variable. Every one of these assumes the effects source is the second AudioSource in child order. If music and effects swap places, or another source is added, the assertions quietly read the wrong component. I'd rather every test go through one shared accessor, `Level.effects`, next to the other level helpers. I still need to check that it exists there and resolves the source by something sturdier than an index. Then I drop the shop-local property and point the abort, buy and swap assertions at it. Score tests get the same treatment. I'm not keeping the index in one shared place, because the ordering assumption is the actual weakness.

Two assertions need tightening. In the hat test, the sprite is already `witch` when `RandomHat` is sent, so `Assert.Contains(sprite, new[] { witch, crown })` passes even if `RandomHat` never assigns anything. Nulling `hats.hatSprite.sprite` first makes the check mean something, since null is not in the accepted set. In the upgrade test, the probe has already collected messages by the time `RefreshDisplay` is sent. `Last(g => g.StartsWith("Change"))` could therefore pick up an earlier "ChangeFrequency 20" and pass even if refresh sends nothing. Clearing `probe.got` just before the refresh means the match must come from the refresh itself. If refresh sends no Change message at all, `Last` throws and the test fails, which is what I want.

What the tests should pin down: a too-dear item plays exactly the abort clip, a purchase ends with the buy clip, and a hat swap ends with the swap clip, all read from the shared effects source. `RandomHat` really assigns one of the owned hats. `RefreshDisplay` itself re-emits the current frequency of 20.